The employee card's attendance lookup breaks on devices that use a non-English locale, and it also breaks when the current month has no recorded data. It should find the current month's attendance whatever the device language, and cope quietly when that month is empty.

When the year key matches the current year, the code builds `monthname` from `DateTime.Now.ToString("MMMM")`. That call uses the current thread culture. It then uses reflection on `item.Value` to find a public instance field with that name. The field names are probably English month names, so on a French or German device the name comes out localized and `GetField` finds nothing. Even when the field is found, its value can be null or something other than a `Dictionary<string, string>`. In that case the `as` cast yields null, and `AddRange` probably throws on it.

My fix is to format the month with `CultureInfo.InvariantCulture`, which always gives English names that match the fields. Forcing a particular culture app-wide would reach too far. I also want to keep the cast result and call `AddRange` only when it is not null, so an empty month just adds nothing. One gap remains: `propertyInfo` itself can still be null if the field is missing. That is worth checking next.

A test should set a non-English culture and confirm that the current month's data is still read. It should also confirm that a null month field leaves `datedictionary` unchanged without throwing.